The high-value transaction report builds Oracle SQL by pasting the vHighValue threshold straight into the text. On a machine whose regional settings use a comma as the decimal separator, a fractional threshold such as 50000.5 comes out as "50000,5". Oracle then either rejects the query or, worse, reads the comma as a column separator and compares against the wrong value. The threshold should be written into every query in the same form no matter which locale the application runs under, so the report works the same everywhere.

Every branch of the report query builder writes the threshold into the SQL with string.Format and a bare vHighValue argument. This happens in the "having sum(a.t) > {0}" clauses of the aggregate mode and in the per-row "tblclosingrate.nclosingrate * nquantity > {0}" filters of both modes, across the off-market, on-market, EPA, inter-depository and fee-code-19 parts. The dates beside them are formatted as "dd/MM/yyyy" and matched with TO_DATE, but they still depend on locale, because "/" in a custom format string is replaced by the culture's date separator. The numeric threshold does too.

The cause is that string.Format with no provider formats numbers using the current thread culture. Under a culture such as de-DE or fr-FR, a non-integral threshold gets a comma decimal separator, and some cultures also differ in other number symbols. Oracle's SQL parser expects a period in numeric literals. If the threshold is whole, the text happens to come out the same, which is probably why this has gone unnoticed.

I can see three ways to fix it. One is to bind the threshold as a parameter, which is the cleanest in principle. But every other value in these statements, including the dates, is built into the text, and the code that executes the StringBuilder result still needs a look before I change how commands are issued. Switching to parameters would mean reworking the whole method and its caller. A second way is to pass CultureInfo.InvariantCulture as the format provider to string.Format. A third is to call vHighValue.ToString(CultureInfo.InvariantCulture) at each site. I'll take the third. It is local, it leaves the surrounding format strings untouched, and it makes the intent visible at exactly the spot that matters. I need to add a using for System.Globalization.

I have to catch every occurrence, or one branch stays broken. That means the four having clauses in aggregate mode and each per-row closing-rate comparison, in both modes and in every union leg. I'll search the file for "{0}" paired with vHighValue so I don't miss one.

Some edge cases depend on the type of vHighValue, which I should confirm. If it is a double, invariant ToString can produce exponent notation such as "1E+15" for very large or very small values. Oracle accepts that as a numeric literal, so it is tolerable. If it is a decimal, the output is plain digits with a period and keeps any trailing scale, for example "50000.50", which Oracle also accepts. Negative values format with a plain leading minus. None of these cases changes the comparison semantics: the checks stay strict ">" and stay per-row or per-serial sum exactly as they are now.

A test should build the query with the thread's CurrentCulture set to a comma-decimal culture and a fractional threshold such as 50000.5. It should then assert that every threshold occurrence in the SQL reads "50000.5" and that no "50000,5" appears. The check should be repeated for each report branch, in both aggregate and per-row modes. A second case with a whole-number threshold under invariant culture confirms the output is unchanged from today.